The test harness's Bluetooth fake does not model a paired modem. On a real phone, the paired mobiLink is known after a restart without any scan, but the tests only find it by scanning first. The tests should start from that realistic restart state: the paired modem already known and chosen, with no scan.

Today `Start` calls `App.Bluetooth.Service.DoDiscovery()` and then takes the first device whose name contains "mobiLink" to write "DefaultModem". Those are steps the app never takes after a restart, so any test relying on them hides how the app behaves when the modem comes from pairing. The fake service is being changed so the paired mobiLink is already in `Devices` before any scan. Once that holds, the discovery call in `Start` is redundant. Dropping it makes the helper reflect a restart, and the same `First` lookup still finds the paired modem. I also update the doc comment to say the modem is paired and chosen as after a restart, rather than found by a scan.

Other tests have to follow, because the device list now opens with the paired entry. A connect helper that expected exactly one device has to pick the scanned modem, which comes after the paired one. The Bluetooth page test has to locate its row by index instead of assuming row 0. A test that needs an empty radio has to clear `Devices` as well as `Modems`. The tests should pin down two things: `Start` with `modem` set works without a scan, and "DefaultModem" holds the paired modem's name and address.